Damage-over-time buffs come back with the wrong numbers. After the buff templates are loaded, their immediate percentage, sustained percentage and maximum sustained value are stored in encrypted form. Reading them back does not return what the config said. Buff damage ends up wrong or meaningless. The values should read back exactly as configured, such as 0.02, 0.01 and 50 for template 25.

Today the encrypt loop in HurtAndCyclicalBuff passes each float through ObscuredFloat.Encrypt and assigns the result back into the float fields of Values. Decrypt then casts each field with (int) before calling ObscuredFloat.Decrypt. The encrypted value is an int. Assigning it to a float converts it numerically, and for large magnitudes that rounds away low bits. The (int) cast only recovers that rounded number, not the original encrypted int, so decryption produces garbage.

I want the float field to carry the encrypted int's exact bits. So I store the int with BitConverter.Int32BitsToSingle and read it back with BitConverter.SingleToInt32Bits. Changing the field types to int would also work, but Values is shared with the loading and cloning code, and the same pattern already exists in SceneBuff's encrypt/decrypt helpers. Those helpers get the identical fix so both paths agree.

Some bit patterns will be NaNs. As long as nothing does arithmetic on the encrypted fields and they are only copied, the bits should probably survive. I still need to check any code that touches those fields between load and decrypt.

A test should decrypt template 25's first entry and assert exact equality with 0.02, 0.01 and 50. That only holds if parsing the config is culture-independent, so float parsing should use the invariant culture too.